On devices whose system locale uses a comma as the decimal separator, level data such as the environment pieces in the classic mode fails to load or gets wrong positions. Decimal values in the level config should parse the same way whatever the player's locale is.

In ClassicGenerator, each row of commonList is split on '&', and the two middle fields become floats through float.Parse with no culture given. That call reads the string with the current thread culture. On a German or French system, for example, "12.5" either throws a FormatException or is read wrongly, so the Env list breaks. The config text uses '.' as its separator, so parsing with CultureInfo.InvariantCulture makes the result match the data on every machine. I keep the int.Parse of row[3] as it is, since an integer has no decimal separator. I leave the Split on '&' alone.

The same unqualified float.Parse appears in the PVP and pass generators, in LevelFragment's obstacle rows, and in the control recorder and player. Those need the same fix. Where floats are written out, they also have to be formatted with the invariant culture so a recording reads back correctly. A test should parse a sample row while the current culture is set to a comma-decimal locale and check that the values come out exact.